The tween animation enum value `Normal` is misleading. It is the default on the animation parameters and the value that starts the item tween animation, yet its name suggests "no special animation". It should be named `Start` so that callers and readers can tell what it triggers.

Today the animation parameter class defaults `AnimationType` to `TweenAnimationType.Normal`. The switch on `animationParam.AnimationType` sets `_isPlayTweenAnimation = true` only for that case. So "Normal" really means "play the start tween". The name hides that intent, and it could be confused with a plain non-animated state. Renaming the member to `Start` states what it does. The switch and the default should keep exactly the same behaviour: a default parameter still turns tween playback on.

Adding a new member while keeping `Normal` would leave two names for one meaning, so a clean rename is better. The enum declaration lives elsewhere and has to change as well. Every other reference to `TweenAnimationType.Normal` across the project also needs updating, probably in whatever builds these parameters. Anything that serializes the enum by name, such as Unity inspector data, still needs a look. A test should confirm that default parameters still enable `_isPlayTweenAnimation`.